The Top Rankings window opens and subscribes, but its rows never show the ranked contracts. Ranking updates arrive for the window's rank record and are dropped, so the grid stays empty or keeps whatever was there before. When the window stops subscribing, it also stays on the ranking feed. The window should fill row by row from the exchange's top list, best first. As the order changes, each row should follow its new contract, and rows past the end of the list should go blank. Stopping the window should also leave the ranking.

Today the form only handles per-record quote updates: the record path marshals them onto the UI thread with BeginInvoke and DoUpdate. The rank record is subscribed separately and marked as the ranking feed. Its updates reach the form through UpdateWatch with a list of values and a field id, and this form does not override that overload, so the ranked list is probably ignored. The stop path builds the row requests, hands them to MdsRequests.Subscribe and clears SubscribeStarted. Nothing there touches the rank record, so the ranking subscription outlives the window's rows.

I will override UpdateWatch and react only to field 35, which carries the ranked contracts' scrip codes. That callback comes off the feed thread, so I post the list to the form thread with BeginInvoke. I skip the post when the form is disposed and swallow failures, the same way the existing record path does.

On the form thread, row i takes the i-th code, resolved through a_ExgHelper.GetSymbolDetails. Past the end of the list it takes an empty SelectedSymbol. If the row's current p_strScripcode already equals the new venue scrip code, I leave the row alone. Rebuilding every row on each ranking tick would be simpler, but it would churn subscriptions and blank cells that have not changed. When the contract differs, I reset the record and clear that grid row's content. If there is a new contract, I fill the record's exchange, name, series, instrument type, expiry, strike and option type, then derive the RIC with GetRIC using "FD" and set the display precision. I write the descriptive columns, including DisplaySymbol from GetSymbolInfo. Last, I move the row's update object from the old RIC to the new one with OnSubscribeUnSubscribe, so the row switches subject instead of unsubscribing and resubscribing in separate steps. A row whose symbol comes back empty is unsubscribed and left blank. That covers both a shorter list and a code the helper cannot resolve. Only MAX_ROWS rows are considered, so any longer list is cut there. If the display records or the exchange helper are not set up yet, the handler returns without doing anything.

Two other pieces go with this. The stop path calls UnSubscribeOLDRIC so the window also leaves its ranking. Elsewhere, a TopRankWatch now builds its rank record with GetRIC and "TP" rather than the movers-and-shakers RIC, so the subject it receives is the exchange's top list for its category and instrument type.

Tests should cover these cases:
- A ranking of a few codes fills the first rows in order, and the remaining rows are empty and unsubscribed.
- A reordered ranking moves only the rows whose contract changed; the untouched rows keep their data and subscription.
- A shorter list empties the trailing rows.
- An update with a field id other than 35 changes nothing.
- Stopping the window drops the ranking subscription along with the rows.